In the example app's setup, the scanner settings control and its scan performer each get their own separate scan driver factory. They should share a single factory so the example shows consistent wiring and the two parts don't end up with unrelated driver instances.

Right now the example constructs ctrlScannerSettings by passing a fresh ScanDevices.ScanDriverFactory, and then builds a ScanPerformer inline with another fresh ScanDriverFactory. Both receive the same errorOutput, but not the same factory. If the factory carries any state, or if the control and the performer are expected to work through the same drivers, having two instances is at best wasteful and at worst inconsistent. Since this is sample code people will copy, the duplication is misleading.

I'll create the factory once into a local, drivers, and pass it to both constructors, the same way errorOutput is already hoisted and shared. The other dependencies (AppConfigManager, ProfileManager, FormFactory) are each used only once, so they can stay inline. Nothing else changes: ScanReceiver, Dock and the search control setup stay as they are. A quick check worth doing is that the performer and the settings control end up holding the same factory reference.